Clicking into the Symbol field of the entry editor should open the symbol picker exactly once. Today the editor forces focus away after the picker closes, which probably lets the same click re-enter the field and reopen it. The tests also need a way to see and dismiss that picker.

In editlist, the TextBox5 Enter handler ends by calling NewButton1.Select(). Its comment says this is so the next visit raises Enter again. With a real mouse click, though, moving focus away while the button-down is still being handled probably lets the field take focus back. Enter then fires again and opens the picker a second time. I will drop that Select call rather than add a re-entry guard, since the guard would only paper over the focus juggling. Whether a later visit still reopens the picker still needs a look.

To test this, the harness must cope with pickers. Today the timer routine in Program only clicks a button on open message boxes. Pickers are forms whose type is named DialogForm, matched by name. For each one, I will add its Text to Messages and set DialogResult to Cancel. I snapshot OpenForms with ToList first, because closing a form changes that collection while it is being walked. The test sends WM_LBUTTONDOWN to TextBox5 and asserts that Messages holds exactly language(161) and language(204), which pins "once".